The SQL Server schema reader loses or corrupts anything outside Latin-1. A table named 客户 cannot be found, and a table description such as 旧订单 is stored as question marks. Primary key entries for a composite key like OrderLine's report the table name where the column name belongs. Switching databases on a connection string that uses "Initial Catalog=" instead of "Database=" does not appear to work reliably, and a Query batch that fails partway probably runs its earlier statements again. I want each of these to behave correctly, with tests that lock that behaviour in, so that non-English schemas and ordinary connection strings work.

Today the metadata queries in the MsSql class build their SQL with string.Format and put names into plain quoted literals such as d.name='{0}' and o.name='{0}'. Those literals are varchar, so a name like 客户 turns into question marks before it is compared, and the lookup finds nothing. The description writer has the same flaw: AddOrUpdateTableDescriptionSql passes the description as '{1}', and the script generator writes {1} without an N prefix. That is why a Chinese description cannot survive a round trip. The fix I'm choosing is to add an N prefix to every literal that holds a name or a description. The alternative is to convert every query to parameters. That would also fix it, but it touches every call site, and these constants are already format strings.

GetPkSql is wrong for a separate reason. It selects a.NAME and b.Name, and b is the parent table, so each key row carries the table's name in its column slot. I'll join through sysindexes, sysindexkeys and syscolumns to get the actual column names, and order by a.name and then k.keyno so that composite keys come back in declared order. The test should call GetPrimaryKeys("OrderLine") and expect OrderId and then LineNo as ColumnName values. In the existing test I'll drop the Trim on the index column names and expect them exactly. The description of how names come back elsewhere probably still needs a check.

The constructor that takes a server, an authentication flag and a database calls only Init(db). I'll have it call Init() first so the shared setup runs in that path as well. ChangeDB probably looks only for "Database=" in the connection string. The new test starts from a connection string that uses "Initial Catalog=", switches to Archive, and expects to see ImportLog and OldOrder. The ChangeDB path itself still needs a look to confirm it handles both keywords. There should also be a test that GetSchemas fills Schemas with dbo, guest, INFORMATION_SCHEMA and sys in that order.

For Query, I want a batch that inserts a row and then fails on SELECT 1/0 to throw SqlException, and to leave exactly one row with Id 9. If Query retries on failure, the insert lands twice. Asserting a single row captures that without depending on how the retry works.

The edge cases I need to cover are a table whose name and column name are both Chinese, and a column name that must come back unaltered. I'll cover that with a throwaway TdsServer file that defines 客户 with the column 编号, deleting the file afterwards. Separately, I'll write 旧订单 as the OldOrder description and read it back through GetTableDesc. On the script side, the table modifier test should check the N'Customer' and N'顾客' literals, and it should check that an altered column keeps NOT NULL.